Three problems show up when the game keeps running across levels or games. After a new game is started from the menu in the same session, bugs already seen earlier are not discovered again and no new-bug alert plays. A pooled bug that died and is spawned again no longer shows its burn light when set on fire. The level timer on the victory panel carries time over from the previous level instead of starting at zero. Each of these should behave as in a fresh run.

All three come from state that outlives the thing it belongs to. GameSettings.NewGame wipes PlayerPrefs but leaves the static keys collection alone, and that collection probably records which bug kinds are discovered, so a second game in the same run sees them as known. When a level is loaded from saved prefs, TotalTime is read back but CurrentTime keeps whatever the last level left in it, so the victory panel's levelTimeLabel shows a wrong value. In Health, death sets burnlight.enabled to false. The code that reuses a pooled bug probably turns the light back on through active, so the disabled component stays dark. Switching the death path to burnlight.active = false pairs it with how it is turned back on and leaves enabled true. Clearing keys in NewGame and zeroing CurrentTime on that load branch fix the other two at their source, rather than patching the discovery check or the label.

The tests need to pin down each case inside one run. First, play, go back to the menu, press the new game button, spawn, and check that statsBugs[0].Discovered is true and the first alertsNewBug TweenScale is playing. Second, in the existing death test, ask for a bug again with Bug(1, new Vector3(4, 0, 2)) and check it is the same pooled instance. Then apply Combustion damage and check the light is both active and enabled. Third, after advancing to the next level, spawn, wait 5 seconds, register a win, and expect "00:00:05".